The sync setup form misbehaves in several related ways. Switching servers carries column ticks and remote names over from the previous server. A configuration that is loaded and then saved loses its columns. Ticking or renaming a column of a table that is not configured for the current server crashes the form. A server using the default instance gets a broken data source. Load and sync failures are either swallowed silently or take the whole program down from the sync thread. The form should keep each server's setup separate and report failures to the user instead of hiding them or crashing.

Today LoadCheckedTables clears table ticks, and it clears column ticks only for the columns gridColumns is bound to, which are those of the focused table. Columns of every other table keep whatever the previous server left on them. Remote names are never cleared at all, so a table's remote name from one server still shows when I switch to a server that has none. I want the reset to cover every table's columns, which I can reach by flattening gridTables' data source with SelectMany. It should also blank RemoteName on tables and columns. Then only the configured entries get marked again. Non-nullable columns still start ticked.

The loss on save comes from the XML loader. It builds each Column from Name and RemoteName but leaves Selected at its default. Save writes only selected columns, so a load followed by a save drops them. A column that is stored in the XML is by definition a chosen one, so I mark it Selected when it is read. I would rather do that than make Save ignore Selected, because Selected is also what the ticks on screen mean.

The crashes in the column handlers happen because tableToEdit comes from FirstOrDefault on the focused server's Tables. It is null whenever the table is not configured there, yet the code goes straight on to tableToEdit.Columns. The existing comment already says such a column cannot be stored. So the simplest faithful fix is an early return in the check, uncheck and remote-name paths. The tick or edit then simply is not stored, and I update the comments to say so. Auto-configuring the table on a column tick would be a behaviour change nobody asked for.

CreateConnectionString always joins IP and InstanceName with a backslash. An empty instance, meaning the default one, gives "host\" or "host\,1433". I build the instance part once: a backslash plus the name when the name is not empty, otherwise nothing. Both the port and no-port branches use it, and the comment gains the default-instance case.

For error reporting there are three places. The load path catches Exception and discards it, so I show ex.Message in a MessageBox. The Sync button loop can throw while setting up providers, for example when main does not hold the scope. I wrap the loop and show the message. StartSync runs Synchronize on a plain Thread where nothing catches. I catch there and push "Sync Failed: " plus the message into the progress window through Invoke with the existing UpdateProgressText delegate, since that thread cannot touch the form directly. While in the loop I notice the remote provider's ApplyChangeFailed is wired to the local handler. I point it at providerRemote_ApplyChangeFailed, and I still need to check that handler exists and does the right thing. Other files change alongside this: the tracking query uses RemoteName on the remote side, column size accepts "max", and a SyncInfo with no stored row is marked new. Those are why I expect a sync against renamed remote tables to get further now.

Tests should cover several cases. After switching servers with another table focused, a column ticked only for the first server is unticked, and the second server's remote name is gone when returning to the first. Loading and saving keeps the column entries in the XML. The sync scenario should still report "Ready" and, when a sync fails, produce a line starting with "Sync Failed". I would also like a check that an empty instance yields no backslash in the data source.